The order entry window's view model still uses the old store members for the app icon, the user's exchange segments, the open order entry window and exception logging. The rest of the client now uses the newer store surface, so this file falls out of step. The firm filter is also meant to switch off only when the user trades both NFO and BFO, but today it checks the client-type field, not the exchange segments. The margin check reply should be handled by the order entry screen itself: a good acknowledgement updates the margin status, and a failed or unexpected reply shows the margin-failure alert.

Right now the view model reads the window icon from NorenStores.GetAppTitleIcon. It decides bDoFirmFilter by testing userConfig.UserClientType for NFO and BFO. It reaches the open window through NorenStores.WindowStore.OrderEntryWin to tick rbMktOrders. It logs margin exceptions with ex.err(). CheckMargin sends its request with NorenStores.ResponseHandler.OnOrderMarginResponse as the callback, so the reply goes to a shared handler and not to this view model. The nearby files are moving to NorenStores.userData, NorenStores.NorenWindows and similar names, so these references probably no longer match what the store offers. Each one needs its current counterpart: GetAppIcon, UserExchSegs, NorenWindows.orderEntryWindow and UFT_Helper.LogException.

The firm-filter condition is more than a rename. The comment says both exchanges must be present to drop the filter, and NFO and BFO are exchange segments. Testing them against the client type reads the wrong field. Checking UserExchSegs makes the condition match its intent. The two Contains calls still both have to pass, so a user with only one of the two segments keeps the filter on. The admin branch that follows is unchanged.

For the margin reply, I could go on calling a method on the shared response handler. But this view model already has OnMarginResponse and the margin status properties that CheckMargin clears. Routing the reply through a central handler means it has to find its way back here. A private callback in the view model keeps request and reply together. It matches the (IExtensible, bool, byte[], byte[]) shape that the other reply handlers use. The callback arrives off the UI thread, so it marshals onto Application.Current.Dispatcher before touching bound properties or popups. That is the same pattern the handler partials use.

There are two failure cases to cover. The isError flag may be set, or the payload may not be an OmsProtos.OrderMarginAck. Both should show UFTConstants.MSG_MARGIN_FAILED as an alert and return, and not pass null into OnMarginResponse. That is the same popup OnMarginResponse's own catch block already shows, so the user sees one consistent failure message whether the request fails or the ack cannot be processed. In the catch, swapping ex.err() for UFT_Helper.LogException keeps the exception recorded without changing what the user sees. The market-orders button path keeps its bDoNotChangeExchg guard and its delayed reset. Only the way the window is looked up changes.

Elsewhere I still need to check whether the shared handler's OnOrderMarginResponse has other callers, or can go. I also need to confirm that GetAppIcon, UserExchSegs and NorenWindows.orderEntryWindow exist under those names. Tests should pin down the following. The firm filter turns off only when both NFO and BFO are in UserExchSegs. An error reply or a non-OrderMarginAck reply raises the margin-failed alert and leaves the status fields cleared. A valid ack reaches OnMarginResponse on the dispatcher thread.